The codebase is moving from the old GalreRex namespaces to OfficeSuite. This file already refers to OfficeSuite namespaces, but it still carries a block of using directives it no longer needs. Among them is an unrelated QuareFen helper import and several network, synchronization, configuration and comparer namespaces. They should go so the file states only its real dependencies, builds without warnings and stays clear during the rename.

The file's header pulls in far more than its body appears to need. That includes QuareFen.Core.Helpers, OfficeSuite.Mail.AutoConfiguration.Models, the whole OfficeSuite.Mail.Core.Network family (Oauth2, Outlook, Synchronization, Synchronization.Utils), Services.MailOperations, Storage.Comparers, Storage.Configuration and Organizer.Storage.Configuration. While the rest of the project swaps GalreRex for OfficeSuite, stale imports like these make it harder to see which assemblies really depend on which. Some of them may even point at namespaces that stop existing or move. So I am dropping them here rather than renaming them.

I will keep the directives that stay in use: Framework, Common.DataTransfer, Common.Enums, Core.Exceptions, Core.Mime, ServiceInterfaces, the Storage namespaces and the Organizer core and data ones, plus System.Reactive.Subjects and X509Certificates. The risk is an extension method or type coming from one of the removed namespaces without a visible qualifier, so I still need to check each one against the body. There is no behaviour to test. A clean build of this project, with no new unresolved-symbol errors, is the check that matters.